The unit-of-work abstraction that the controllers use to commit their changes is spelled "UnityOfWork" everywhere: in the interface name, the constructor parameters, the backing fields and the protected properties. "Unity" is a misspelling of "Unit". It makes the pattern harder to recognise and easy to confuse with the Unity container. The name should read as the standard Unit of Work across all controllers, including the invoice controller, and its behaviour should stay the same.

Today the invoice controller takes an IUnityOfWork through its constructor alongside IInvoiceService and IProjectService. It stores it in _unityOfWork and exposes it through a protected UnityOfWork property with a private setter. It calls UnityOfWork.Save() after creating an invoice and attaching it to a project, after updating an invoice, and after deleting one. The only problem is the name. I want IUnitOfWork, _unitOfWork, unitOfWork and UnitOfWork. Every Save call site needs to follow. The field-plus-property layout stays as it is, and I won't collapse it into an auto-property like the one the project and customer controllers use, because that would mix a style change into what should be a pure rename.

This can't be done one file at a time. The interface itself is renamed elsewhere. The project, my-tasks, division and customer controllers all inject the same type and need the same treatment, or the build breaks. I still need to check where IUnityOfWork is declared and implemented, and where the DI container registers it. If registration goes by type, it probably needs its type argument updated too, and any string-based or convention lookup should be searched for. The constructor parameter name changes, but resolution is by type, so injection should be unaffected. Tests should confirm that the controllers still resolve from the container and that each create, edit and delete action still calls Save exactly once on the injected unit of work.